On the profile screen, an update that arrives while an earlier one is still pending can be silently lost. This affects account info, period statistics, private account info and statistics reloads. When the earlier scheduled work finishes, it cleans up whatever task is stored at that moment, and that may be the newer one, which then never runs. Separately, when a statistics reply has no data for the selected period, the busy indicator can stay on if something else already held it. Every scheduled update should run, and busy should always end once a statistics reply is handled.

Each handler in this view model keeps its pending work in a field: _scheduledUpdateTask, _scheduledUpdateStatisticsTask, _scheduledRefreshPrivateAccountInfoTask and _scheduledReloadStatisticsTask. The work goes through Scheduler.NewThread.Schedule, and after its work each action calls the matching Dispose…Task helper. That helper presumably disposes whatever the field currently holds and clears it. For the account-info and statistics handlers, a new message first disposes the old task and then stores the new one. So if the old action is already running on its thread, its closing cleanup reaches the field after the newer task has been stored there, and it cancels the newer task. The same thing can happen with the refresh and reload tasks whenever two are in flight at once.

The cause is that the cleanup does not check whether the field still belongs to the action doing the cleanup. I want each action to release the field only while the field still holds that action's own handle. My plan is to give each closure a local that is assigned in the same chained assignment as the field. The action compares the field against that local by reference and calls the Dispose helper only when they match. A newer task stored in the meantime then remains untouched and runs as scheduled.

The code offers other options. One is a serial disposable that replaces the stored task, or a lock around the field. Another is to marshal the cleanup onto the UI thread, which is how the comparison view model is being changed. That last route suits the comparison case, because there only one load is pending. Here several handlers follow the same pattern, and an identity check is the smallest change that keeps each handler's existing cancel-before-schedule behaviour. The private account info handler still does not cancel an earlier pending refresh before scheduling a new one. I am keeping that behaviour as it is. The only difference for that handler is that a finishing refresh no longer clears a newer refresh's handle.

One edge case needs care. If the scheduler runs the action before Schedule returns, the local is still null at the moment of the comparison. The check then matches only if the field is also null, and the Dispose helpers probably tolerate that. Afterwards the field is set to a handle whose work has already finished. That leaves a completed task in the field, not a cancelled live one, and the next message disposes it anyway. I should check that disposing a completed schedule handle does no harm.

The statistics handler has a second problem. When the reply has no data for the selected period, it calls StopBusiness only if it started busy itself. The path that applies data calls StopBusiness unconditionally once the update runs. A reply with no data is still a finished reply, so the empty path should end busy in the same way. I am making StopBusiness unconditional there and expanding the comment that explains the busy handling. The related changes elsewhere are background. Statistics are now re-compared when Current changes, and the HitsValue setter no longer stores null. Neither needs any change in this file.

Tests should cover the following. Schedule two account-info updates so that the first one's cleanup runs after the second is stored, and check that the second update still reaches UpdateCurrent. Do the same for statistics, with UpdateStatistics and StopBusiness. Also check that a statistics reply with no data for the period ends busy even when IsBusy was already true.